The countdown timer on the zombie reward panel keeps its remaining time in a private field spelled `_currenTime`, with a letter missing. The typo makes the class harder to read and search, and it invites mistakes when someone later edits the countdown logic. Please fix the spelling of that field everywhere it is used in the class. The timer must look and act the same afterwards: same digits, the same red pulse in the final seconds, and the same progress display.

The class keeps two float fields: `_startTime` and the misspelled `_currenTime`. The setup method sets both from its `startTime` argument. The `TimeCountDown` coroutine then reads and lowers `_currenTime` by `Time.deltaTime` on each frame that is not paused. It also uses the field to drive `time.ShowValue`, to compare whole seconds against `_lastTime`, and to compute the fraction passed to `ShowProgress`. The name is simply a typo. Nothing about the behaviour is wrong, but the odd spelling sits next to the correctly spelled `_startTime` and `_lastTime`, and that makes the code look careless and harder to grep.

The field is private, so a rename that stays inside this class is enough. I will rename it to `_currentTime` at every use: the declaration, the assignment in setup, the loop condition, the `ShowValue` call, the 0.04 threshold check, the whole-second comparison and its `_lastTime` update, the progress ratio, and the decrement. I am not restructuring the loop or renaming anything else. Mixing a cleanup with logic changes would make it harder to confirm that nothing moved.

The main risk is a reference I miss. Since the field is private, the compiler will catch any leftover spot that uses the old name. A quick search for `_currenTime` in the rest of the project is still worth doing, in case something reaches it by reflection or by a string name, though that seems unlikely. No test needs to change. A manual run of the reward countdown should show the same digits, the same red pulse in the final ten seconds, and the same progress bar as before.